In the movement entity, several checks still compare against bare integers. The document model is tested against 55, the table status against 4, and the product commission type against 0 and 1. Anyone reading the code has to know what each number means. If a code ever changes, every scattered literal has to be found and fixed by hand. These checks should be written in terms of the named values the codebase already uses elsewhere for NF-e models, table status and commission types. Behaviour must not change.

Today the final-consumer indicator returns NORMAL when Dados_NFe.Modelo equals 55. It returns CONSUMIDOR_FINAL when the IE indicator is NAO_CONTRIBUINTE or for any other model. Validation throws MOVIMENTO_MESCLADO when Movimento_Mesa.StatusMesa equals 4. The commission calculation branches on Tipo_Comissao equal to 0 or 1. All of this works, but the numbers are meaningless on sight. The same file already casts enum values elsewhere, for example Movimento.INDICADOR_IE.NAO_CONTRIBUINTE, so the literals are an inconsistency rather than a design choice.

I'll swap each literal for its enum member via toInt(). That gives Movimento_NFe.MODELO.NFe, Movimento_Mesa.STATUS_MESA.MESCLADA, and Produto.TIPO_COMISSAO's NAO_DEFINIDO and FIXA. I prefer toInt() over an inline (int) cast because the neighbouring code in the sibling files uses toInt() for FINALIDADE. The enum members' underlying values still need a look. MESCLADA must be 4, NAO_DEFINIDO 0, FIXA 1 and MODELO.NFe 55, otherwise the meaning silently shifts. One subtlety: Equals on an int against toInt()'s int return keeps value comparison. It must not box to a mismatched type, or Equals would always be false. I also need to confirm STATUS_MESA and TIPO_COMISSAO exist, or add them with those values.

The same cleanup applies to the NFe, NFCe, MDFe and CFe initialisation elsewhere. There, Tipo_Emissao 1 becomes TIPO_EMISSAO.Normal, and Tipo_Documento 0 and 1 become ENTRADA and SAIDA. Tests should pin down a few results. Model 55 with a contributor yields NORMAL, and a merged-table movement still throws. Commission types 0 and 1 should take their existing branches with unchanged totals.